Several local variables and parameters in the XML-building and file-saving helpers have meaningless names such as node2, node3, string_var and new_var. When reading the code it is hard to tell which node is the Value element, which is the binary payload, and which is an attribute. I want these renamed to names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same XML structure, the same attributes, and the same file output.

The method that builds the record creates a "Value" element carrying the incd, recn and prcn attributes. It then appends one "Info" child per entry in XML_t.Values. When XML_t.type is "bin_", it also appends a "Binary_Data" child holding the Base64 of XML_t.binary. Finally it attaches the Value element to node and that node to root. All of this is held in a variable called node2, and the binary child is node3. In CreateNode, node2 is reused for something unrelated: an attribute node that is filled from AttKey[i] and AttVal[i] and set on the element. FileFromBase64String takes string_var and writes new_var to disk. The same generic name therefore means different things in different methods, which is where the confusion comes from.

I'll give each variable a name that matches its role: valueNode for the Value element, binaryNode for the Binary_Data child, attribute inside the CreateNode loop, and base64 and bytes in the file helper. I'm only renaming locals and one private method's parameter, so callers are unaffected. Callers pass arguments by position, which I should confirm with a quick search for any named-argument use of string_var. I'm deliberately not restructuring the code, for example by extracting a helper for the Info loop or changing the CreateNode signature. That would widen the change beyond readability and risk altering the output.

Nothing else needs to change. A test only needs to confirm that the generated XML is identical for both a plain record and a "bin_" record, including the attribute order and the Base64 child. It should also confirm that FileFromBase64String still writes the decoded bytes unchanged.